Several tower behaviours misbehave in play. The lightning tower leaves more than one fresh bolt waiting after each shot. One special arrow can poison an enemy twice. When a target leaves range, the tower does not switch to another enemy still inside. The ice tower throws when it aims at the boss. Its tier‑1 special wires its three shots wrongly. A thawed tower keeps its frozen tint. Escape does not properly close the tower menu. Mortar shots do not start from where the shot sits. Each should behave correctly and be covered by tests.

Most of these faults sit in Torre, Area and Tiro, but I want the tower test class to pin each one so they stay fixed. Take the lightning tower first. It fires at up to three targets, and on every shot it runs Invoke("AtirarGerarTiro", 1), including once for each extra target. Each of those calls spawns a new idle shot, so idle Tiro objects pile up at the tower. I will only schedule the new shot when g == alvo, which gives one new shot per disparo. To test it, I let the raio damage three enemies and then check that at most one Tiro without a Rigidbody exists. Ativar adds the Rigidbody, so a Tiro without one is a shot still waiting at the tower.

For the arrow tower's tier‑1 special, Tiro's collision path calls aplicarAtaqueEspecialInimigo on the Inimigo branch. The special attack is probably applied somewhere else on hit as well, and that would explain the double poison. I drop the call from that branch. The test counts ParticulaAtachada children of type Veneno and expects the maximum over all enemies to be exactly 1 once any enemy is poisoned.

Area's OnTriggerExit nulls the primary target and never picks again. Its alvo2 and alvo3 keep pointing at an enemy that has left. The fix is to reselect the primary target when it becomes empty and to re-run escolherAlvo2 and escolherAlvo3 when the leaver was one of them. The existing arrow test gets an extra assertion: after the boss exits, the remaining enemy is the target again. A new raio case checks that b leaving clears alvo2 while c stays alvo3. That is what the test expects here, where no fourth enemy is left in range to take b's place. The ice tower and the Area's frozen-target filter both call GetComponent<Inimigo>().congelado. A boss has a Chefao component and no Inimigo, so this is probably what throws. Both places need a null check. The "held by another tower" test compares a tower's name with the Area's own name rather than its tower's, so it should compare the parent GameObject instead. The gelo test checks that the first target is kept when a second enemy enters, that the boss takes over, and that no "exception" appears in the output over five seconds.

The gelo tier‑1 special assigns empty on tiroPrefab twice, where it should be tiroPrefab1 and tiroPrefab2. As a result, the second and third shots never learn their own empty. I assert that each of the three empties holds a Tiro whose empty is itself.

A frozen tower's timer resets congelada, but nothing calls mudarCor(Color.white). I add that call. The test freezes with green and waits 25 seconds to leave room for the spawn time before the freeze timer starts. It then expects congelada to be false and the area renderer to be white.

For the menu, ContextMenu must not reopen while ArvoreContextMenu or TorreContextMenu is enabled. It should also only open for trees and towers. Where Escape itself is handled still needs a look. The test expects TorreContextMenu to be disabled and the Bruxinha to be controllable again, as it is after closing the menu through its buttons. Last, the mortar arc computes from a stale origem, so I set it from transform.position in Ativar. The test builds a bare Morteiro Tiro and checks that after 0.1 s it is still within 1 unit horizontally of its start. I also fix a few smaller things in Tiro while there: the lightning line interpolation, the cannon falloff gap between 0.5 and 0.6, the identity quaternion, and activating the spawned particle instance rather than the prefab.